The language provider interface is being renamed from IMtsLanguageProvider to IObmenoLanguageProvider across the codebase. The MI2WM settings form still declares and accepts the old type, so it will not compile against the renamed interface. It needs to use the new name so the project builds.

FrmMI2WMSettings holds its language provider in m_Language, typed as IMtsLanguageProvider. Both constructors take that type: the one that takes only the provider and the one that also takes an MI2WMSettings and chains to it. The interface is being renamed to IObmenoLanguageProvider, and other forms and factories such as FrmFilterSettings, FrmMI2RemoteSettings and DefaultIngestProfileFactory switch to the new name together. So this form has to switch too, or it will fail to build. The fix is a straight type rename. I am not keeping an alias or a shim for the old name, because every caller moves at once.

Behaviour should not change. The fallback stream-info format and the call to ApplyLanguage stay the same, and presumably so does the existing handling of a null provider. I still need to check that the using directives resolve the new name in this file, and that every caller building this form passes the renamed type. A build of the whole solution is the main check. A quick test that constructs the form with and without a provider would confirm that the language texts still apply.